The method that hands a decompressed image and its compressed source to the camera plug-in always reports failure, whatever the plug-in says. Callers therefore cannot tell whether the image was accepted. It should report success when the plug-in accepts the image.

Right now the method calls CT_CamPlugInSetImage only when _hLoadImp is non-zero and ignores what it returns. It then frees objCpr, the other image objects and ctTime, and always returns false. The comment next to that return even says it ignores the plug-in's report. The fix is to keep the native result, treat any value above zero as success, and return it. If there is no plug-in handle, the method still returns false. I take the result into a local before the cleanup instead of returning straight from the call, because the frees have to run either way. The plug-in must not hold the buffers past the call.

Callers that relied on false every time, perhaps by ignoring it or working around it, probably need a look. I also need to confirm that the native function's return convention really means success is greater than zero. Tests should cover three cases: a positive result gives true, zero or a negative result gives false, and a zero handle gives false with the cleanup still done.